Several tutorial, help and settings tests no longer describe how the game should behave. In the tutorial, the player should turn the piece by tapping the piece itself, not an empty spot beside it. After the first move in a freshly set-up normal board, the saved board should match what is on screen, so nothing is lost on quitting. Tapping the data-set label should still hide and clear the score counters, but it should also move to the next data set ("B") and keep that choice on the next launch, rather than resetting to the default.

Today the tutorial test turns the piece with a tap at x = 3 in the rotate area, taking only the y coordinate from the block manager's position. That encodes a "tap beside the piece" gesture. I want the test to tap the piece directly, using TapOn on the current block's first tile. It should then check that the rotation becomes 1, that tapText hides, and that the pair still fits the two gaps. A tap on a tile is a sturdier target than a fixed x offset. It also matches what a player would naturally try.

The normal-board test currently stops after checking the 4x4 size, the 37 empty tiles and a score of "0". I am extending it with one drag to (3, 3), reusing NormalGameTests.DragTo. After that move, three things should hold: the scene is not locked, GameData.BlockNormalMode.savedBoard equals the live tile types, and the saved board holds 35 empty cells. That pins down that the save happens right after a move and is not deferred until the game ends. Comparing against both the live board and a fixed count catches two faults: a save that was skipped, and a save taken before the piece landed.

For the data-set label, the old test expected Director.dataPostfix to be "" and an ABTestForPostfix key in PlayerPrefs. The wanted behaviour is a step forward to "B" instead. The counter clearing, the hidden setText and the check that lowerScoreCount plus higherScoreCount is 0 all stay. I will rename the test to say this and add a Relaunch, then assert "B" again. The old test checked the storage key, but asserting the value after a relaunch is what proves the choice is kept. The game code that handles the label and the postfix storage probably needs changing to match, and I still need to look at it.